The UV sprite-sheet component is hard to read and maintain. Its scale and offset math carries needless numeric casts, the horizontal flip code threads values through unused temporaries and chained assignments, and the reset logic assigns through throwaway locals. Anyone changing how frames are picked or mirrored has to untangle this first. I want the code written plainly so intent is obvious, with exactly the same runtime results: the same texture scale and offset per frame, the same mirroring, and the same reset state.

The grid setup sets `_scale` to one over the row and column counts and pushes it to the material with `SetTextureScale`. The frame setter multiplies the cell indices by `_scale`, then flips the vertical offset because texture V runs bottom-up. Both use explicit `(float)` casts. The indices and counts are probably integers, and dividing `1f` by an int or multiplying an int by a float component already promotes to float, so dropping the casts changes nothing. I should confirm their declared types; if they are already float, the casts were doubly pointless.

The flip method is the noisiest part. Each branch copies `transform.localScale` into a local, assigns its x through a chained expression whose result lands in an unused float, then writes the vector back through another chained assignment whose result lands in an unused Vector3. All it does is set x to `_initScaleX` when `flag` is false and to `-_initScaleX` when it is true, keeping y and z. I can state that directly as copy, set x, write back. I still need a copy because `localScale` is a struct property and its components cannot be assigned in place. `0f - _initScaleX` and `-_initScaleX` agree for ordinary values.

The reset chains `default(Vector2)` through two locals into `_offset` and `_scale`. Two plain assignments give the same zero vectors. No other file needs to change. A test should pin the texture scale and offset for a few grids and frames, including the row flip, the sign of `localScale.x` for both flag values with y and z untouched, and zeroed vectors after reset.